The UpdateSearchControl method in the HelpIdentify control is cluttered. For each of the five filter stacks (properties, symptoms, categories, NFPA, transport) it stores the selected search values in a throwaway local named searchValues, searchValues1 through searchValues4 before passing them on. Tidy this so it is easier to read and maintain, with no change in what the user sees or in the order the lists refresh.

Right now UpdateSearchControl asks CurrentSearch for five sets of selected values. These are the property, symptom, substance category, NFPA and ERG image values, each typed as System.Collections.ArrayList. Each set is stored in a numbered local and then passed to UpdateList along with the matching stack (mPropStack, mSympStack, mCatStack, mNfpaStack, mTransStack) and a view name such as "PropView". After that it calls CommandManager.InvalidateRequerySuggested. The numbered locals add nothing. Each is used exactly once, right after it is assigned, and the numeric suffixes make it easy to pair the wrong list with the wrong stack when editing. I'll pass each getter call straight into UpdateList as its argument.

I could instead give each local a meaningful name, but that still leaves five extra declarations for values that are used only once. Inlining keeps the evaluation order identical: each getter still runs immediately before its own UpdateList call, in the same sequence. The requery invalidation stays last. The searchReset parameter is still not read in this method, and I'm leaving that as it is. A test, probably a UI-level check, should confirm that after a search update each of the five stacks shows the values selected for its own category, and that command states are re-evaluated afterwards.